Taking a screenshot with ScreenCapture.Take gives back a blank texture. It is created at screen size, but the rendered frame is never copied into it. Callers need the texture to hold what is actually on screen once the completion callback runs.

Right now Take builds a new Texture2D at Screen.width by Screen.height and calls onComplete straight away. Nothing is ever read into it, so whoever uses the texture gets the default pixel contents and never the image on screen. The texture has to be filled from the screen with ReadPixels, followed by Apply. ReadPixels is only reliable after rendering has finished for the frame. Calling it right inside Take could grab a half-drawn or wrong buffer, depending on when Take is invoked. So I'll turn Take into a starter that runs a coroutine, and the coroutine yields WaitForEndOfFrame before it creates and fills the texture.

Take keeps its synchronous-looking signature, but onComplete now fires at the end of the frame rather than immediately. Callers that read the texture right after calling Take, instead of inside the callback, probably need a look. This is a MonoBehaviour method, so the component must be active for StartCoroutine to work. A test should check that, after onComplete runs, the texture matches the screen size and holds real rendered pixels.